The table loaders parse quest rewards, story buff and item rewards, story quest rewards, and story trigger steps (NPC spawn, command, clear condition, dialogs). But the objects they build throw away what they read. A quest reward does not remember its kind or count. A story dialog does not remember its speaker, text or option. A spawn forgets the NPC kind. Game code cannot use any of this data, and the tests can only check that the objects exist or how many there are. Each of these objects should keep every value it was given, and the tests should check those values.

Right now the constructors of `QuestReward`, `BuffReward`, `StoryCommand`, `StoryClear` and `StoryDialog` take their arguments and do nothing with them. `StorySpawn` keeps its ID, X, Y and Guild, but it ignores the `kind` argument. So the parsers run, split the cells into tokens and build objects, and then every parsed number or string is lost. That explains why the existing tests settle for `Assert.NotNull`, `Assert.Single` and count comparisons. Nothing else can be observed. A parser that swapped kind and count, or read the wrong token group for a dialog, would still pass those tests.

The fix belongs in those small classes, not in the parsers. Each one should store what its constructor receives. `StorySpawn` already uses public fields for X, Y and Guild, so I follow that style. `QuestReward` gets Kind and Count. `BuffReward` gets Kind, Level and Time, and its summary should name the cell as "(kind:level:time)" rather than "(a:b:c)". `StoryCommand` gets Command, Target and Value, `StoryClear` gets Type, Target and Value, and `StoryDialog` gets Speaker, Text and Option. `StorySpawn` also gets Kind, and its comment should mention it. I could wrap these in read-only properties, but that would be out of step with the fields next to them, and the callers need nothing more than plain reads.

With the values now visible, the tests can check real content instead of existence. For the first quest, the rewards should be exactly (1, 100) and (2, 50) in order. The enumerator from `GetQuestEnum` should return the very same object as `Rewards[0]`, not just something non-null. Quest 1002 should have one reward, (3, 10). For the story, the buffs should read (11, 1, 30) and (12, 2, 60), and the item rewards (1, 500) and (2, 3). Story quest reward 1 should carry (101, 2), and reward 2 should come out as (0, 0).

For the trigger step 5001/1, the spawn kind should be 501. The command should be (1, 2, 3) and the clear condition (2, 0, 0). The init dialogs should be two triples in file order, and the middle dialog a single triple. Step 5001/2 should get spawn kind 502. The plain step 5002/1 should have a clear condition of (1, 0, 0).

The edge cases the parsers already handle should now be checked by value. In the quest parse case, the "(5)" part has no ':' and is skipped, and what remains must be exactly kind 1, count 2. This shows the right part survived, not just that one did. A story quest reward cell without "(id:count)" parts should give a reward of kind 0. In the trigger replacement case, a later row of the same step replaces the earlier one, and its middle dialog must be exactly (1, "a", "b"). The cases that leave things null stay as they are: too few tokens leave a part null, and a token count that is not a multiple of three leaves the dialogs null. Those are still checked with `Assert.Null`.

Callers also need a look. Any game code that wants to hand out rewards or show story dialogs can now read these fields. I should search for places that worked around the missing data, such as code that re-parsed cells or kept values elsewhere, and decide whether they should read the stored fields instead. In the tests I use `Select` to project the longer lists into tuples and compare them with `Assert.Equal`, and `Single` for the lists that hold just one entry. That checks both the order and the values in one assertion.